Two lessons have no end-to-end coverage in the lessons test class: the public factors and public multiples lesson, and the petals addition and subtraction lesson. Nothing today checks that a player who answers every question of level 1 correctly actually finishes it. That would catch regressions in answer checking, progress reporting or level completion. I want a test for each lesson that logs in, opens the lesson, plays all seven questions of level 1 with the right answers, and confirms that progress climbs step by step and that the level ends as a full success.

The test class already drives lessons through a Session. A test logs in, opens a lesson manager with OpenLesson, issues click and wait commands through Run, polls conditions with Until, and reads private manager state through Field. For example, OperationRacePassesWhenEachSumIsWorkedLeftToRight plays its lesson that way. Neither PublicFactorsAndPublicMultiplesManager nor PetalsAdditionAndSubtractionManager has a test, so I add one for each that follows the same pattern. Both run 7 tests. After each correct test I expect the progress text to read the rounded value of 100 × (test + 1) / 7. I skip that check on the last test, because the lesson moves straight to completion there. At the end, currentLevelSuccess should become true and currentLevelPercentage should be 1.

For the multiples lesson, I read the correct answers from the m_FristRightNumbersIsts array of lists. The name is unclear, but it is the field that holds the per-test right numbers. The choices are active children of SelectButtonGroup, and each one's number sits on a TextMesh under "Text". I click only the buttons whose number is in the right list, and I wait after each click so the piece can fly to its slot. Clicking a wrong button would end the test differently, so filtering by value matters. Between tests, the old buttons are destroyed and new ones appear. I wait until every captured button reference compares equal to null, so I don't read stale objects on the next test.

For the petals lesson, I compute each place value's column sum from m_addendX plus m_augendX, with X being One, Ten and Hundred. The answer is picked under the matching "(Clone)" parent. Flower N picks N, and a sum of zero needs the separate "Zero" object. That edge case would break a naive path. I give each pick a long wait because the animations are slow. Before the next test, I wait for m_currentTest to advance and for a Flower to be active again. Whether a column sum can go past the flower count still needs a look. The tests assume level 1 keeps sums within range.

What the tests should pin down is that correct play gives monotonic, exact progress values and ends with a full-percentage success. They should also call NoExceptions so any logged exception fails them. No production code changes. Only this test file grows.